The fingerprint view models and a few helpers carry noise that makes them harder to read and review. Finger IDs are turned into `FingerEnum` names through an extra numeric hop. Constant log messages are passed through `string.Format` with no arguments. There is a stray double semicolon, a pointless reset of a local, and a redundant cast when the main window is shown. I want these spots tidied so the code says plainly what it does, with identical behaviour for every valid finger ID and identical log text.

Today every place that turns a finger ID into a `FingerEnum` casts it to `short` first. This happens when deleting fingerprints and updating the local `FingerprintModel`, when building `FingerItems`, and in the enrolment pages' `SelectFinger` setup. Outside the delete path, the enum member's name then becomes the key for `TryFindResource`. The `short` step adds nothing a reader can see a reason for. Several log calls wrap a literal in `string.Format` with no arguments, which only obscures a plain string. In the same pass I also tidy the resource lookup helper's `;;`, the `moc = null` at the end of its block, and the fully qualified singleton plus cast around `ShowView<MainWindow>`, using the `mainViewModel` already at hand.

I am not adding a helper for the ID-to-name conversion even though the pattern repeats. The goal is less indirection, not a new abstraction, and each call site is one line. The `domainuserList` and `deleteList` null checks stay as they are. Only their messages lose the `string.Format` wrapper, and the message text is unchanged.

The one behavioural edge is the cast. If `FingerEnum`'s underlying type is `short`, dropping the intermediate cast changes nothing. If it is `int`, the result differs only for IDs outside the `short` range, which are probably never valid finger IDs anyway. I still need to confirm the underlying type and the declared types of `item` and `FingerID`. A test should pin that each valid finger ID resolves to the same `FingerEnum` name and resource string as before. A non-numeric ID should still throw from `int.Parse`.